The daily puzzle gauge mixes up reward counts across years: rewards claimed in a month last year count against the same month this year, so a returning player can see the gift locked or the bar full when it shouldn't be. The gauge should use the same per-year-and-month reward count that DailyPuzzle now uses. Also, when moving from a month with more progress to one with less, the bar and its "x/y" label should drop to the new month's value at once instead of showing the previous month's figures.

Right now the gauge builds its PlayerPrefs key as "dailyPuzzleRewardCount" plus DailyPuzzle.month in three places: the click-eligibility check, the reward-count check at the top of CoShow, and the increment before the reward popup. DailyPuzzle itself is moving its DailyPuzzleRewardCount property, Cleared and NeedToBeCleared to a key of year * 100 + month. If the gauge keeps the month-only key, it reads and writes a different counter from the one DailyPuzzle uses to compute Cleared and the target. The gift check, the "3 rewards taken" full bar and the saved increment would then disagree with the numbers on the label. So every key in this class has to switch to the same year * 100 + month form.

I'm keeping the key string inline rather than calling DailyPuzzle.DailyPuzzleRewardCount. That property would work for reading, but its setter saves on each assignment. The existing increment path already does a read, a set and an explicit Save, so matching the key form is the smallest change that keeps behaviour identical apart from the key. Old month-only counts are simply no longer read, which is the point: last year's rewards should not count against this year.

The second problem is in CoShow's shrink path. When the computed per-frame step diff is zero or negative, the code sets the bar to start, the previous width, and returns. The bar therefore stays at the old month's width, and the label is never written in that branch. Going from a month with two cleared days back to one with one leaves stale figures on screen. In that case I'll set the bar straight to end and write the label as cleared over DailyPuzzle.NeedToBeCleared before yielding. Growth stays animated as before.

A test should cover several things. The first is a player with one reward recorded for the same month last year, who must still see 1/10 after clearing a day today. The second is going to the previous month with two days cleared, seeing 2/10, then coming back and seeing 1/10 again, which exercises the shrink path. The last is setting two rewards taken, where the target becomes the month length minus 20, since NeedToBeCleared now switches after two rewards.